In the quick-invoice screen, the order type is read from the combo when printing. If I load orders of one type, change the combo, and then press Process Selected or Process All, the loaded IDs are printed as a different document type. Printing must use the type the orders were loaded as. Also, the error dialog shown when processing fails should be disposed after it closes.

Right now the processing routine takes `workType` straight from `comboOrderType.EditValue`. A comment next to it admits that changing the combo after a load prints the loaded IDs as a different document type. The load path already enables `btnProcessAll` and `btnProcessSelected` only when a load succeeds, and the catch disables them again. So the combo is the only part of the print state that can drift from what was loaded.

My fix is to record the combo value in a new field, `loadedOrderType`, at the same point in the load where printing is enabled and the grid is rebound to `dsOrders.InvoiceData`. Processing then reads that field. I could instead disable or reset the buttons whenever the combo changes, but that means wiring another event, and it throws away a valid load just because the user touched the combo. Capturing the type at load time keeps the loaded rows usable. A blank value still falls through `DALROTIXConvert.IsBlank` to `enObjectType.Invoice`. A failed load leaves the buttons disabled, so a stale `loadedOrderType` should never reach printing, though I'll confirm that no other path re-enables them.

While I'm in the catch block, I'll wrap the `DALROTIXError` dialog in a using block so it is disposed after `ShowDialog`.

A test should load one type, switch the combo, process, and assert the loaded type is what gets printed.